The helper methods on Messages have unclear names such as vbe, vbf, vbj and vbk. The single name vbe even covers unrelated jobs: checking a period date, filling a payment combo and computing a net amount. Call sites are hard to read and review. Each use should say plainly what it does, with no change in behaviour.

In this form, saving first calls Messages.vbe with the transaction date, the show flag and an out message. A false result returns before any field check. After a grid row is deleted, Messages.vbf(_dt, sLineId) drops the matching rows from the backing table, and then the rows are renumbered and totals recalculated. Elsewhere, vbe is also overloaded to fill a payment combo and to compute a net line amount, so a reader cannot tell from the name which job a call does. Renaming just one overload would leave the others as confusing as before, so I am giving each overload its own name by purpose: the period check, the row removal, the payment code and name conversions, the combo fill and the net calculation.

This is a pure rename. Arguments, return values and out parameters stay the same, and so does the order in which the date check runs before the other checks. Every caller has to move together, across the edit, entry, costing, allocation and journal forms. Comments that still mention the old names need a look. To test it, the build has to succeed, a closed or invalid date must still stop the save with the same out message, and deleting a line must still remove its rows and renumber the grid.